The read-only cell styles of the shared DialogsBase data grid have been cut down to a smaller, clearer set, so this dialog's calls that style its cells no longer match what the grid offers. Its cells should keep showing which ones are read-only. The last area's distance cell should stay locked, and the cross-section columns should stay visibly computed. This matters so the dialog builds and looks the same as before.

This dialog sets read-only styles in two places. The first marks the distance cell of the last row with ReadOnlyCellType.DisabledNotSelectable, because the last area has no next area. It must run again whenever the rows are rebuilt. The second loops over _bindingList and marks the _crossSectionPerDistanceColumn and _crossSectionOverallColumn cells of every row with ReadOnlyCellType.Content. The grid's enum now has fewer values. Other dialogs are moving over too, for example Disabled and WholeCell to Grey, and Marked to Standard. So I map each old value here to the closest new one: the last distance cell becomes Grey, and the computed cross-section cells become Standard.

I am keeping the calls and where they sit, and not styling cells in some new way, because the grid's own SetReadOnlyCellStyle is still the single place for this. One thing I am not sure of: the comment says the last cell can be neither edited nor selected. I still need to check whether Grey also blocks selection, or only greys the cell and blocks edits. If it does not block selection, the comment or the behaviour has to change. A test should confirm that after the rows are rebuilt the last distance cell is read-only with the grey look, and that every cross-section cell in every row is read-only.